Leaving a level via the Levels or Main Menu button while the game is paused or over keeps time frozen and audio muted in the next scene. The level-select and menu screens should always come up at normal speed and volume. Separately, a collected petrol can vanishes instantly instead of finishing its fly-to-target animation.

Right now BtnLevels and Btn_MainMenu in UIScript only show the loading overlay and call Application.LoadLevel. If the player reached them from a pause or end-of-level state, Time.timeScale and AudioListener.volume probably stay at whatever pausing set them to. So the next scene inherits a frozen clock and silence. I'll reset both to 1 inside each button handler before loading, rather than patching every pause path, because these two buttons are the exits that matter. Other paused exits may need a look too. In CoinCollect, Destroy(b) removes the can at once, which cuts off its tween. I'll delay destruction by 1.05 s: the 0.05 s delay plus iTween's default 1 s move.

The tests should reach these buttons through the paused path ("BtnOk", "Btn_Paused", then "BtnLevels"). They should also take the "touch Damaged" route before "Btn_MainMenu". After each load, assert that timeScale and volume are both 1. The petrol test checks that the can reaches Petroltarget. It then needs "wait 1" before asserting the can is gone.